The email template configuration form still depends on the `DemoMessages` namespace, and it cannot use the app-wide styles in `MainApp.Styles` without the two clashing. The form should drop its dependency on `DemoMessages` and draw on the shared app styles instead. It must build without ambiguous references and look the same: the layout, scrolling area and search field keep their current styling.

Right now `EmailConfigForm` imports `DemoMessages` and `using static ACL.NUI.Styles`. Its `Render` uses bare names like `FlexWrap`, `H100`, `OverflowAuto` and `Shrink0`, and the phone-country picker passes a bare `W10C` to `SearchInput`. I'm dropping `DemoMessages` and adding `using static MainApp.Styles` so the shared app styles can be used directly. Two static style classes in scope, plus whatever `W10C` used to resolve through, probably make some of these short names ambiguous or point them somewhere new.

I'd rather not rename or remove members in `MainApp.Styles`, because other views probably use them. Aliasing one of the imports would also make every other style reference in the file wordier. Instead I'm qualifying only the names that clash. The root row uses `NUI.Styles.FlexWrap`. The scrollable form body uses `Styles.OverflowAuto`, which is the same `Styles` qualifier the file already uses for `PhoneCountrySpecificSelectionText` and `PhoneCountrySpecificCollection`. The search input gets `BasicStyles.W10C`. It's worth checking that each qualified name resolves to the same style as before, so the layout doesn't shift. That matters most for `W10C`, since I'm not sure which class supplied it until now. A build with no ambiguity errors is the main check, and a quick visual pass over the template list, the scrolling body and the search field width confirms nothing moved.